When the setup wizard wraps a DAW's plug-ins, the user can still press Continue or Back while wrapping is in progress. That can let them leave the page halfway through. The wizard should start wrapping for the right plug-in type and keep navigation blocked until wrapping finishes.

This panel in the setup wizard has access to a _PluginManager, a _DAWID and a _WizardButtonStatus. It already has a handler that may run off the UI thread and queues its work on the dispatcher. The dialog implements EnableContinueBack, and AutomapUtils.DAWIDToPluginType maps a DAW name to RTAS for Pro Tools, VST for the other wrapping DAWs, and -1 otherwise. I want a single place that starts wrapping. It should subscribe to PluginWrapProgress and PluginWrapCompleted, disable Continue and Back, and then call WrapPlugins with the converted type. The subscriptions go in before the call so that an early event is not missed.

_WizardButtonStatus may be null, so I guard that call. The buttons come back on in the completion handler, which probably needs to go through the dispatcher. It is worth checking whether repeated calls stack up duplicate subscriptions. It is also worth checking what happens if the type is -1. A test should pin down that the buttons stay disabled until completion fires.